The database backup tests include one that writes values under Software\Sentinel in the local machine registry and checks that registry properties are read regardless of name case. It changes machine state and needs registry rights. It also tests property reading, not backups. The backup tests should cover backup behaviour only.

The TimeoutIsReadFromRegistryWhateverTheCase test creates the Software\Sentinel key under Registry.LocalMachine and sets dbbackuptimeout to 5 and DatabaseUser to "sa". It then constructs a DBBackup and asserts two things: that Props.GetInt("DBBackUpTimeout", 600) returns 5, and that RegistryProperties reads "databaseuser" as "sa". Nothing deletes those values afterwards, so they stay on the machine and can affect later runs or other tests. Writing under LocalMachine also depends on the rights of whoever runs the suite. Apart from construction, the test does not exercise the backup at all. It checks case-insensitive property lookup, which belongs with the property code.

I could add cleanup or point it at a scratch key. I would rather drop it from this class, because its subject lies elsewhere. I still need to check whether case-insensitive registry reads are pinned by a test near the property code, and add one there if not. After removing the test, the dk.welvelio.Property and Microsoft.Win32 usings have no other users here, so they go too. The remaining backup tests, such as the one expecting "[Critical] SQL server exception (doBackup)" in the log, stay as they are.